For three of the binary expression nodes, when the left operand is a chart data series but the specialised series calculation does not apply, the node produces no value. The left series is also released once more than it was retained, which can free it while still in use. These cases should fall back to the normal evaluation and keep the reference count balanced.

In each of these three `CalculateValue` paths, the code handles a left operand that is a chart series. It builds a result series only when an inner condition holds, wraps it in an `ExpValueChartDataSource`, and then always calls `left.DecrementRefCount()`. The comment says that decrement balances an increment made in whichever branch ran, but when the inner condition fails no branch runs. So `Value` stays unset and the decrement has nothing to balance. That over-release can probably drop the series while something else still holds it.

My fix adds an else branch in all three places. It calls `left.IncrementRefCount()`, so the shared decrement stays correct, and then `base.CalculateValue()`, so the generic evaluation supplies a value instead of leaving none. I keep the shared decrement rather than moving it into each branch, since the comment already describes it that way. Tests should take the fallback path in each operator and check that `Value` is set and that the left series' reference count matches what it was before the call.